Saving a preference object whose fields contain non-ASCII text, such as an accented name like "Gobelin à la hache", corrupts it. Reloading it gives back mangled characters. Any string stored this way should come back exactly as it was saved.

Today `Save` serializes the object with `XmlSerializer` into a `MemoryStream` and turns the bytes into a string with `Encoding.ASCII.GetString`. `Load` reverses this with `Encoding.ASCII.GetBytes` before handing the stream to the XML reader. ASCII cannot represent "à", so any character outside the 7-bit range is lost when the value is stored, and the round trip breaks. The serializer probably writes UTF-8 by default, which would make the ASCII decode wrong from the first step.

The fix is to use UTF-8 on both sides. I change both sides together, and I update the comment saying Load must match Save. Values already stored that were pure ASCII still decode the same under UTF-8. Values that were corrupted earlier stay corrupted. A test should save a record with an accented name, load it back, and assert the exact string, next to the existing ASCII case.